When a user switches class filters on the pupil message wall while a load-more or refresh is still running, messages from the previous class can land on the new class's wall. Switching to a cached class can also leave stale state behind: empty and subscription or payment notices from the old class, and old wall contents. The wall should only ever show the selected class's messages and status.

Today the load-more path captures `classID` from `SelectedFilter` and calls `GetAdditionalClassMessages` with a callback. That callback passes the result straight to `processMessages` without checking whether the filter has changed. `processMessages` awaits media downloads and checks before it adds items to `Messages`, which leaves a second window for the same problem. My fix is to compare the filter in both places and drop stale results. In the callback I compare `SelectedFilter?.SelectedID` with the captured `classID`. Inside `processMessages` I keep a reference to `SelectedFilter` at the start and, for non-refresh calls only, return before the add loop if `ReferenceEquals` no longer holds. I skip refreshes there because a refresh has already cleared the wall and reset paging, so bailing out would probably leave it empty. Cancellation tokens would be cleaner, but the service API takes a callback, so a guard fits the existing code.

On filter change, the cached branch currently resets only `lastTicks`. It should also clear `NoPupilSubscription`, `NoParentSubscription` and `RequirePayment`, and set `IsEmpty` from the cached list. The uncached branch should reset `lastTicks` and clear `Messages` before `refreshItems`, so old items don't sit there while loading. Tests should switch filters mid-load-more and assert that no foreign messages appear, and should check that the flags reset on a cached switch.